The usage report produced at logout leaves out large-format copies. Colour and black-and-white large copies are never captured when a user logs in, and they never appear in the results that come back from userLogout(). Anyone billing or auditing by job type therefore undercounts those jobs. Separately, one counter getter reads its value from a different OID family than every other getter, so its figure probably does not match what the device reports for that job type. The logout report should include "ColorLargeCopyCount" and "B&WLargeCopyCount" as per-session deltas, and every counter should be read from the 18334 family.

Right now the tracker keeps a static baseline for each counter it follows: single and duplex copies in colour and black-and-white, then the colour print counts including large prints. The login path fills these baselines from the getters. userLogout() reads each getter again, subtracts the baseline, and only then fills the dictionary. Its comment says twelve deltas. getColorLargeCopyCount() and getBWLargeCopyCount() already exist and are meant to be callable, but neither the login snapshot nor the logout delta uses them. So the two large-copy figures are simply dropped.

The second problem is in one getter near the middle of the file. Its comment says it reads from the OID family listed as Obrefen rather than the 18334 family, and it queries .1.3.6.1.4.1.253.8.53.13.2.1.6.1.20.31. Every other getter uses the 18334 family, so this one is most likely reading an unrelated counter from another vendor's tree. I'll point it at .1.3.6.1.4.1.18334.1.1.1.5.7.2.2.1.6.2.2 and delete the comment, since it would no longer be true. Before I change it, I still need to confirm against the device MIB that this OID is the right leaf for that getter.

For the large copies I'll follow the pattern the other counters already use. Each gets a public static baseline next to the other copy baselines, a snapshot in the login block, a delta in userLogout(), and a dictionary entry named in the same style, with the "B&W" prefix for black-and-white. I could compute these two separately or add them to the dictionary as soon as they are read, but that would break the guarantee the comment describes. Right now an exception during any read leaves the dictionary empty, never partly filled. So the two new deltas have to be computed alongside the others, before any Add call. The comment then needs to say fourteen.

There are edge cases. When the SNMP result is null, the getters I can see return 0. If that happens at logout after a good login read, the delta goes negative, and a device counter reset would do the same. That behaviour is shared by every counter and is outside this task, so I'll leave it alone. Two more keys in the dictionary means anything downstream that stores or displays it, such as logging, a database table, or a fixed column list, needs a look so the new keys aren't rejected or silently ignored.

A test should do a login, advance the simulated large-copy counters, log out, and check that both new keys hold the exact differences while the existing twelve values are unchanged. A second test should make one getter throw during logout and confirm that the dictionary comes back empty. A third should check that the corrected getter requests the 18334-family OID and not the old one.